Several private methods on MainWindowViewModel have names that contradict what they do. The close-drawing command runs a method named as if it opens, and the save helper is named as if it closes. These names should match the behavior so the close/save flow can be followed without tracing every body.

The method wired to CloseDrawingAsync is called OpenActiveDocumentAsync, but all it does is call CloseDocumentAsync on the active document. Inside the close flow, the Save branch calls TryCloseDocumentAsync. Its doc comment and its other callers show that it actually saves: it writes to the existing FilePath or prompts for one, and it returns false on cancel or failure. Its use as SaveDocumentAsync in the exit options confirms this. With that name, the comment "closes only … when TryCloseDocumentAsync succeeds" reads as circular. I'm renaming these to CloseActiveDocumentAsync and TrySaveDocumentAsync, along with the related renames in sibling partial files: CheckFileAccessAsync becomes OpenDrawingFileAsync, and RefreshRecentProjectsAsync becomes ResaveActiveDrawingAsync.

This is a rename only. The Don't Save/Save/Cancel logic stays the same, and a failed save still aborts the close. Every caller, delegate assignment and comment mentioning the old names across the partial class has to be updated, including the project-save paths and the exit options. Existing tests around close, save-on-close and exit should pass unchanged. It is worth a quick search for any reflection or string references to the old names.